Loading a skeleton whose Spine version has no matching runtime, such as 2.0 or 3.1, should fail cleanly and report the failure instead of carrying on with nothing. Voice clips played by name should also load from the skeleton's folder, not from a mangled path.

When no version prefix matches, the version lookup returns null. The caller then carries on with a missing control, which probably leads to a null reference somewhere later instead of a clear "unsupported version" failure. I'll throw a NotSupportedException that names the version. The load coroutine already wraps this in a try/catch that invokes onSkelAnimLoadedFail, so the caller gets a readable message. That catch logs but then falls through to the rest of the coroutine, though, so I add a yield break so no later step runs on a half-loaded skeleton. I prefer throwing to null checks at every call site because the existing failure callback then carries it. I still need to confirm that every caller of the lookup runs inside that try.

PlaySound currently concatenates curSkelPath with name and adds no separator. That tacks the clip name onto the skeleton file path itself. I'll combine the skeleton's directory with the name. Tests should check that an unsupported version triggers the fail callback exactly once, and that the sound path resolves inside the skeleton's directory.